The RAIS export fills each employee's nationality but never fills the year a foreign worker arrived in the country. That field stays blank for non-Brazilians. It should be filled from the arrival date the employee's records already hold, so the declaration carries this required information for foreign employees.

When the employee record (RaisReg2) is built from the registration row xRow_CAD, the code takes the birth date, nationality, education, CPF and CTPS, but AnoChegada is never assigned. Nationality code 10 stands for Brazilian in this field, so any other value means a foreigner whose arrival year ought to be reported. The arrival date is probably not on the registration row itself. It sits in the employee's register entries of type 1/223, in field data1f, stored as yyyymmdd.

I read those entries with Leitura_TabREG for the employee's registro, ordered by "acesso DESC", so the newest one comes first. I take its first four characters as the year. I do the lookup only when Val(Nacionalidade) <> 10, which skips a query for Brazilians. If no 1/223 entry exists, AnoChegada is left untouched. It still needs a look whether the record is reset between employees so an earlier value can't carry over. It also needs a look whether Leitura_TabREG overwrites an xTabREG that later code in this routine relies on.

A test should cover three cases: a foreigner with several 1/223 entries gets the newest year, a Brazilian gets nothing, and a foreigner with no entries stays blank.